The update dialog form no longer builds. It uses texts for its buttons, confirmations, clipboard notice, download failure and cancel prompts, plus a marker for updates the browser downloads, and none of these are defined. It also writes to a text box the copy-info dialog doesn't have, and its remind-settings routine isn't tied to the update-dialog interface. The project needs to compile again without changing what the dialog does.

Right now frmUpdate refers to names it never declares. ShowCopyDialog passes Installer_MSG_copiedToClipboard to MsgBox, and other parts of the form probably use the install/download button captions, the confirm, failure and cancel messages, the error caption and a "manual download" DownloadType marker the same way. I'll declare them as private constants in the Fields region, next to m_DownloadType and m_AdditionalMessage. A shared resource file would also work, but these strings belong only to this dialog, so keeping them local is the smallest fix. The comment needs to say that the manual marker is compared in upper case, so whoever reads DownloadType has to normalise it first. Those call sites still need a look.

ShowCopyDialog sets frmCopyInfo.txtInfo, but the copy dialog's message box is probably named txtMessage, so I'll point the call at that. SaveRemindSettings has to declare Implements IProductUpdateDialog.SaveRemindSettings. I still need to check that the class declares Implements IProductUpdateDialog and that the signatures match, a public Sub with no arguments. Other modules are fixing renamed enums at the same time, so this is one piece of getting the build green. The tests to add: the form compiles, the clipboard notice appears after OK in the copy dialog, and calling SaveRemindSettings through the interface writes My.Settings.RemindMeDays for each combo index.